The `Service.Remove` method, which stops and deletes the Windows service for a tunnel config, is hard to read. Its locals have generic names (`readOnlySpan`, `intPtr`, `intPtr2`). One is actively misleading: `configName` holds the service's short name, not a config name. Anyone checking which handle is being closed, or which name is passed to the service manager, has to trace each variable back to where it is assigned. I want the local variables renamed to say what they hold. The method's behaviour must stay exactly the same.

Right now `Remove` takes the config file path and strips the directory and extension into a span called `readOnlySpan`. It then builds the service short name in a stackalloc buffer called `configName`: `shortNameHead` followed by that stem, with one extra zero char as the terminator. Next it opens the service control manager into `intPtr` and the service into `intPtr2`. It sends Stop and, if `waitForStop` is set, polls for up to 180 one-second tries. Finally it deletes the service and closes both handles in nested finally blocks.

The problem is only the names. `intPtr` and `intPtr2` say nothing about which handle is the manager and which is the service. That matters most in the two finally blocks and the early-return branch, where a reader has to be sure the right handle is closed. `configName` is worse than vague: the buffer holds the service's short name, for example "WireGuardTunnel$wg0\0" for "wg0.conf", not anything about the config. `readOnlySpan` only restates the type.

I'll rename them to `tunnelName`, `shortName`, `scm` and `service`. `tunnelName` is the file stem. `shortName` lines up with `shortNameHead`, which it starts with. `scm` and `service` follow the usual Win32 service manager vocabulary. The code also hints at a larger cleanup, such as wrapping the handles so they close themselves instead of using the nested try/finally. I'm not doing that here. It would change the structure and the order in which handles close, and the goal is a rename a reviewer can check at a glance. The existing comments already describe the buffer sizing, the polling limit and the tolerated delete error, and they still read correctly with the new names.

Nothing outside the method should need to change, since these are all locals. The `in shortName.GetPinnableReference()` argument to `OpenService` has to keep passing the same buffer. All three `CloseServiceHandle` calls need updating consistently, so that the inner ones refer to `service` and the outer one to `scm`. The early-return branch, which calls `CloseServiceHandle` on the zero service handle before returning, keeps its current form. Whether it should make that call at all is a separate question from this rename.

Because behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. For a file like "wg0.conf", the short name passed to the service manager is the head plus "wg0" plus a terminator. Removing a service that doesn't exist returns without throwing. With `waitForStop` false, no polling happens before the delete. A plain build plus whatever existing coverage runs against this method should be enough to confirm the rename changed nothing.